Saving performance-tracking tires reports failure even when every write succeeds. The save method compares the number of rows written with the number of tires passed in. Today that count also includes the fitment odometer reading rows, so a normal save writes about twice as many rows as tires and the check fails. The save should report success when all the tires are written. Separately, the lookup of a vehicle's tracking settings throws when no matching active, non-deleted vehicle exists. It should return empty values in that case instead.

The save method updates the existing tires (those already in local storage) with `UpdateAllAsync` and then their `FitmentPerformanceTrackingOdometerReading` entries. It inserts the new tires (`Id == 0`) and their readings with `InsertAllAsync`. The first of those calls assigns `recordsSaved` and every later one adds to it. The method then returns `recordsSaved == tires.Count()`. With one reading per tire, the total is roughly double the tire count, so the method returns false on a fully successful save. The comments even describe the comparison as being against tires.

The fix I want is to keep awaiting the reading writes but stop adding their counts. `recordsSaved` then measures tire rows only, which is what the comparison means. I considered comparing against twice the tire count. That assumes every tire has exactly one reading. I can't guarantee that, and it reads worse. The downside of my approach is that a reading write that affects zero rows no longer shows up in the result. I accept that for now. I'll also update both comments so they say tire rows.

In the vehicle tracking lookup, `FirstOrDefaultAsync` can return null when no active, non-deleted vehicle matches. Dereferencing `vehicle.TrackByMileage` then throws. Using `vehicle?.` passes nulls to the constructor. That probably requires its parameters to be nullable, which I need to check, along with how callers handle nulls. Tests should pin down three things: a mixed save of existing and new tires returns true; a save with no tires returns true; and the vehicle lookup for a missing or inactive id returns nulls without throwing.